Several imbigboss message classes carry scalar properties that never reach the wire. Examples are pkMedalCount, luckNo, bossId, zoneId, cardIx, dayStamp, isRobot, bossRankPoint and rankPoint on one message. Each has a DefaultValue but no protobuf field number, so the serializer skips it. Values set on the client or server come back as zero after a round trip, which breaks boss, ranking and robot logic. These properties should serialize under the field numbers the protocol already uses, and default or absent values should keep behaving as optional.

Right now each of these int properties in the message class has a getter, a setter and a [DefaultValue(0)] attribute, and nothing else. protobuf-net only serializes members that carry a ProtoMember tag. So pkMedalCount, luckNo, bossId, zoneId, cardIx, dayStamp, isRobot, bossRankPoint and rankPoint are silently dropped when the message is written, and the other side reads them as 0. The same gap exists in the sibling imbigboss messages and the starcraft resource classes, so this is one pass across the generated protocol types.

The fix is to give each property an explicit ProtoMember attribute: field number, IsRequired = false, the property name as Name, and DataFormat.TwosComplement for plain ints. TwosComplement gives the standard int32 varint encoding. ZigZag would change the wire format, and a wrong format would quietly corrupt data. I'm not switching to implicit field ordering either. The numbers here are 4 and 5, then 13 through 19, so the gap matters and must line up with whatever the peer expects. Implicit ordering would invent numbers from member order, which is fragile. Before assigning the numbers I still need to confirm them against the .proto schema or the server definitions, especially which members own 6 through 12.

On edge cases: with IsRequired = false and DefaultValue 0, a zero value is not emitted, and a missing field reads back as 0. That keeps old payloads compatible. The isRobot comment already warns that nothing limits it to 0 or 1. I keep it as a plain int so every value survives a round trip. I also need to check that no other member in the class already uses one of these numbers, because a duplicate tag makes protobuf-net throw when it builds the model.

A test should set non-default values on every newly tagged property. That includes a value other than 0 or 1 for isRobot, and negative numbers to exercise two's-complement. It should serialize, deserialize and assert equality. A second check should decode known bytes with fields 4, 5 and 13–19 and confirm they land on the right properties. A third should confirm that a zero-valued message omits those fields.